The streaming class in the oAuthLib namespace, oAuthTStream, uses names that do not say what they hold. The wrapped oAuthTwitter instance is called tclass. The stop code passed to the stop callback is called err, even though 0 means a normal end. The request method also keeps a local authHeader that actually holds the response body. This makes the signing and streaming code harder to read and review. Sibling OAuth code is being tidied the same way. The wanted outcome is clearer, accurate names with exactly the same behaviour: same requests, same signatures, same stop codes and callbacks.

Today oAuthTStream stores the oAuthTwitter passed to its constructor in a private field named tclass. Every signing call reads the nonce, timestamp, signature, consumer key and secret, token and token secret through that field. The request method declares an authHeader string up front, assigns it the result of WebRequestStream, and returns it. The value is the stream result, not an authorization header, so the name misleads. In the streaming loop, err starts at -1, is set to 0 after a clean end or 1 in the catch block, and is then handed to the stop delegate with the token and the exception. The comment beside it already calls it a stop code, and calling it err suggests 0 is an error.

I'll rename the field to twitter and the stop value to code. I'll also drop authHeader and return the WebRequestStream result directly, since the temporary adds nothing. I'm not renaming public members. The type field, the constructor signature and the delegate types stay as they are, because callers may depend on them and the aim here is readability only. The field is private, so the rename stays inside this class. The stop code is a local, so the delegate invocation order and arguments keep the same meaning: token, then code, then exError.

Edge cases are small. The -1 default must stay for the path where neither assignment runs. The catch block must still set 1 before the WebException handling. The POST branch that folds form data into the URL before signing is untouched. A test should check that a signed request built with fixed nonce and timestamp produces the same URL as before. It should also check that the stop callback still receives 0 on a normal end and 1 with the exception on failure. Nothing outside this class should need edits, though I'll probably grep for tclass to be sure.